The DMTF date conversion helpers (ToDateTime and ToDmtfDateTime) in Registry and several sibling wrapper classes refer to TimeZone unqualified. Where a type or member named TimeZone is in scope, that name can bind to the wrong thing or fail to compile. The helpers should always use the framework's current time zone, with conversion results unchanged.

Each of these helpers gets the local UTC offset from TimeZone.CurrentTimeZone.GetUtcOffset. ToDateTime asks for the offset at the parsed moment. ToDmtfDateTime asks for it at the given date, converts it to minutes, and falls back to UTC with +000 when the offset needs more than three digits. The unqualified name depends on whatever TimeZone resolves to in the surrounding scope. VB is case-insensitive, so a property, class or namespace member named TimeZone probably shadows System.TimeZone in some of these classes and breaks the call. I still need to check which classes actually collide.

The smallest fix is to fully qualify the call as System.TimeZone.CurrentTimeZone. I'll apply it in both helpers of every class that carries them, so they stay consistent. Switching to TimeZoneInfo.Local is another option, but it could give different historical daylight-saving offsets, and that is a behaviour change I don't want here. The offset arithmetic and the +000 fallback stay as they are. A test should build a class that has a TimeZone member and check that ToDmtfDateTime/ToDateTime round-trip a known date with the same offset as before.